The test suites each spell out their own way to start a fresh level and change a setting. Some do it with a raw "level" script line, some write the config file and wait. This causes duplication, drift, and tests that may run before the plug-in is loaded. Starting a fresh level and touching settings should be shared, with the plug-in loaded before any test in a class runs.

Today CommsTests opens its menu by running a script that starts with "level", and The_menu_opens_only_in_play calls Game.Run("level") before changing focus state. Other classes each carry their own version of this. AimTests has a Start that releases LT and RT and centres the right stick before the level. GiantTests has its own Set that rewrites the config file and waits frames. ButtonTests has PlayerNames. HudTests copies and restores the file by hand. Nothing makes sure Game.Host exists before the first test in CommsTests runs, so any setup done on the host depends on test order.

I want these helpers shared on Game: Level, Set, Touch and Write. The callers then stop repeating the reset steps and file edits. In CommsTests that means a constructor that touches Game.Host, and Open going through Game.Level with the same "frames 2, press Back, show comms" tail. Game.Level and the other helpers still need to be written so that they behave the way the old inline copies did. The existing comms assertions should keep passing unchanged, which shows that the new fresh level serves them as well as the old one did.